Settings chosen in the options menu do not reliably carry over to the next start of the game. After the player moves the music and sound sliders, changes the graphics setting, turns on cloud sync and presses Apply, the app can go to the background and later start fresh. It should then come back with the same mixer volumes, the same quality level and cloud sync still on. Today the options test only checks that Apply keeps the values for the current session. It should prove that a real restart restores what the player applied.

The options test drives the menu through Program.Run. It sets Music to 0.5 and Sound to 0.25, presses Apply, and then asserts PlayerPrefSave.GetMusic and GetSfx. That shows the values reached the save object. It does not show the game applies them when it starts again, and that is what the player notices. Graphics and CloudSync are not covered at all. I am renaming the test so it states the new promise: Apply stores the settings for the next start.

Before Apply I click Graphics and CloudSync. Right after Apply, the quality level should be 1. I am dropping the two getter assertions, because the restart checks cover them more strongly. After the existing Escape and Revert steps, I simulate a restart. First, Engine.SetFocus(false) sends the app to the background, which should trigger AutoSave. Then I reset two private statics through reflection: PlayerPrefSave.LocalSave goes to null so the save is read again from storage, and StartUp.firstRun goes back to true so the startup path runs again. I use reflection instead of making these public, so the game does not gain API that only tests need.

To be sure the restored values come from the save and not from leftover state, I set both mixer groups to 0 and the quality level to 0 before loading Program.FirstScene. I then wait two frames, since startup work may need more than one. The test then asserts PowToDb(0.5) for Music, PowToDb(0.25) for Sound, quality level 1, and GetIsCloudSaved true. One edge case matters here: the Revert step must not undo what Apply stored, and the Music value of 0.5 checked after Revert confirms that.

Startup probably has to create or keep the sfx controller itself after this work. For that reason, the button-sound test elsewhere should look up ownSfxAudioController.main instead of trusting the instance returned by Spawn. I still need to check how that singleton is assigned.